The build tests leave two cases unchecked. References are only tested as a single chain (RefUser uses RefBase). Nothing checks a mod that references two mods which both reference the same base mod, so a diamond reference graph could break the build unnoticed. The processor ordering test uses priority -3 for its early processor, and its processors remove their own assets when the priority is negative. This hides whether a priority just below zero runs before script compilation on priority alone. The tests should cover both cases.

The ordering test registers recording processors at -8, -3, 2 and 7. It expects the negative ones inside the BeforeScriptCompile bracket and the positive ones inside AfterScriptCompile. The shared Recorder base also calls context.BuildAssets.ExcludeAsset on every asset it sees when Attribute.Priority is below zero, imitating the script processors. Two things weaken the test. First, -3 is not the boundary, so a comparison in the engine that wrongly used -1 or 0 as the cutoff could still pass. Second, the exclusion is the test's own doing, so the expected call list depends partly on the test code and not only on how the engine phases processors by priority.

I will rename EarlyMinus3 to EarlyMinus1 with priority -1 and change the expected entry to "-1:B". I will also drop the exclusion from Recorder so it only records calls. The expected sequence of calls stays the same. If the engine then calls a processor more than once, or runs a late processor on an early asset, the assertion against Calls should catch it. I still need to confirm that nothing else in the file relied on those assets being excluded.

For references, the test already builds RefBase and then RefUser with WithReferences(basePath). I will build RefUser2 against the same base. Then I will build RefDiamond with WithReferences given the output folders of both RefUser and RefUser2. RefBase is then reached by two paths, and RefDiamond has to build with Success. The checks for the missing reference (RefBroken) stay as they are. The diamond check only asserts the build status. Probably enough for now, though checking RefDiamond's ReferenceInfo could come later.